The outline tests in the direct-modification suite still drive the two-point cut-line picker straight from its constructor, with hand-set snap points. That picker's real caller is the general control's view model, and the panel tests already exercise it there, so this test duplicates that coverage and skips the wiring users actually go through. The outline assertions also compare formatted strings, while the panel tests compare points. I want the outline tests to cover only FrameManipulator's handles. The cut line should be covered through the general control, and the wall outline should be checked the same way, as points, in both suites.

Today the outline test class has a private Outline helper. It reads the component's second input, takes its polygon and turns each point into a string with ToString. The two handle tests work through it. One drags the (6000, 0, 2700) corner up by 300, and the other deletes the (6000, 0, 2500) corner and counts what is left. A third test, TwoPicksGiveTheCutLineSnappedToTheNearestFaceCorners, builds a TwoPointPicker from wall.Args and wall.Setup. It gives it GlobalPolygonPoints as snap points, hovers and picks twice, and expects the line (0, 0, 2700)–(6000, 0, 0). It also expects Picker.Current to be null afterwards.

That picker test runs the picker the way no user does. The general control's view model starts it and decides its snap points, and that is where things can go wrong unnoticed. The panel tests already cover their pickers through the view models, for example the random-part pick through HoverAndPick. So the cut line belongs there, together with a typed segment. I'll drop the constructor-level test and check that the panel suite covers the same points: snapping to the nearest face corners, and the pick ending with Current null. The opening and plate/random test classes get the same treatment.

For the outline itself, string comparison depends on Vector3's ToString formatting. Meanwhile the panel test builds the same outline from GetInput()[1].GetPolygon().ToVector3List() and compares Vector3s. I'd rather have one shared Outline() on SelectedWall that returns the outline as a list of Vector3, and use it from both suites. The asserts then compare the expected points directly. Exact equality is fine here because every expected coordinate is a whole number the handles produce directly. The delete test still needs a Count, so the helper should return a list rather than a bare enumerable. With the helper and the picker test gone, the System.Collections.Generic, BaseExtensions and Pickers usings become unused in this class.

Besides this class, SelectedWall needs the new method, and the panel's typed-length test should switch to it. The doc comment should now say that this class covers the handles, run from FrameManipulator's constructor. It should also say that the view model's side, meaning the cut line and the typed segment, runs in tests/Panel. The corner-drag test should still pin the top at 3000, and the deletion test should still pin three points with the stored frame height at 2500.